In the theme pick widget, a player who holds exactly as many theme shop tickets as a pick costs does not see that pick's button, so they cannot afford it on screen even though they can pay for it. A pick should be offered whenever the player's ticket count covers its cost.

Right now each pick button's visibility is set with a strict comparison: the button shows only when currentTicketCount > CostTicketQty. The comment next to button1 says outright that a player holding exactly the cost does not see the button. That is an off-by-one. Paying the exact cost leaves zero tickets, which is a valid purchase. Both pick buttons use the same check, so both need to become currentTicketCount >= CostTicketQty, and the comment should describe the new rule. The Count label text stays as it is. I'm not changing the exchange button logic below, which has its own "enough unused items" rule. The actual ticket deduction probably already accepts an exact balance, but that still needs a look.

A test should reach exactly the boundary. In the existing shop test flow, spend tickets until the remaining count equals the second pick's cost: after the one-ticket pick, three are left. Then open the reveal and assert that button 2 is active. It should also confirm that closing the reveal still works.